The code that reads the contractor form layout from XML does not compile against the shared types of the AlraRel.iKSORIS.Common layer. It names a contractor-kind enum nested in Kontrahent and an ElementValidationStatus type that do not match what the rest of the project uses. It also relies on a setting for undetermined contractors that the Kontrahent class does not expose. Please make the loader build again, with the same behaviour as intended. When undetermined contractors are not handled, the default kind should be "firm". Consent and field elements with no validationstatus attribute should fall back to the error status.

Right now the loader picks the default contractor kind in a few steps. First it checks the action settings. If there is exactly one "rodzaj" element, it parses that element's id attribute. If not, and Kontrahent.ObslugaKontrahentowNieokreslonych is false, it falls back to a hard-coded kind. That fallback uses Kontrahent.KontrahentRodzajEnum.PODMIOT. The project's contractor kinds live in KONTRAHENT_RODZAJ instead, which is the enum the Kontrahent documentation refers to when it mentions NIEOKRESLONY. So I point the fallback at KONTRAHENT_RODZAJ.FIRMA. A company is the nearest match to a generic "entity" once "undetermined" is off the table. The condition itself stays as it is. The flag it reads is being made a public static property on the Kontrahent side, so that side has to land at the same time.

The three element builders have the same issue. Two handle consents and one handles plain fields. Each passes (int)ElementValidationStatus.ALWAYS as the default to GetIntAttr for "validationstatus". The form element code in the project probably uses FormElementValidationStatus, and its "always" value does not carry over cleanly. ERROR looks like the right default, since a failed rule on a required consent should block submission. I change only the fallback, so layouts that set validationstatus explicitly still get their own value. One thing still needs checking: whether the integer value of ERROR differs from the old ALWAYS. If it does, existing layouts that rely on the default will behave differently, and saved XML that stores raw numbers may need a look.

I keep these as casts on existing enums and do not add magic numbers. That way the defaults still follow the enum definitions. The consent builders also depend on the new Zgoda.ZgodaEnum numbering for zgoda1 to zgoda3. Tests should cover four things. With no rodzaj elements and undetermined contractors off, _DomyslnyRodzaj should equal the FIRMA value. With exactly one rodzaj element, its id should win. A consent or field element with no validationstatus should get the ERROR value. An explicit attribute should still be respected.